One label element reads its value by reflection from the application's API assembly, but it asks for "lppanet.dll" while the assembly is named Lppanet.dll. Where file names are case sensitive, the load fails and the value silently comes back empty. It should find the assembly wherever the text element does.

The Value getter loads the assembly with Assembly.LoadFile from Context.CurrentDirectory, gets the type named by RCWType and walks its properties. Any exception is swallowed and an empty string comes back. It spells the file "lppanet.dll". The base class documents the assembly as Lppanet.dll, and the text element does the same lookup. The doc comment here excuses the difference because Windows ignores case when it opens files. That only holds on a case-insensitive file system. Anywhere else the load throws, the catch hides it, and this element shows an empty value with nothing to explain why.

I could leave the comment and rely on Windows, or search the folder case-insensitively. Matching the real name is simpler and removes the special case, so I spell it Lppanet.dll and drop the sentence about case. The other reflection lookups still need a look so they use the same spelling. A test should open a label holding this element, with the assembly beside the core assembly. It should check that Value is non-empty and matches the text element's result.